The feeding efficiency property on this design pattern builds its caption with a string extension call, `"FeedingEfficiency".Caption()`. The sibling properties across the codebase build captions with `Format.Caption(...)`. Bring this one in line so it uses the same caption helper as the rest.

The feeding efficiency property is a PropertyReal with precision 0, unit "%", steps of one, clamping to 0–100 and a starting value of 18. Its caption comes from the extension-style call `"FeedingEfficiency".Caption()`. Elsewhere, primitives and sculpting options call `Format.Caption("...")` directly. The analysis code reaches the same helper through a `Text` alias, `Text.Format.Caption`. So this line is the odd one out, and the extension method may no longer exist or may be on its way out.

I will only swap the caption expression to `Format.Caption("FeedingEfficiency")` and leave precision, unit, steps, coercion and default as they are. I still need to check that `Format` resolves in this file, since I haven't looked at its using directives. If it doesn't, I'll add the import or qualify the call. I should also search for other remaining `.Caption()` extension calls. A test should confirm the caption matches what `Format.Caption` produces for that key.